Start-of-sync and end-of-sync scripts hang off event kinds that live in a different enumeration from the one the script editor and the rest of the program now use. The compiled and Lua scripts tied to the program itself ("**" plus the program name) run before and after synchronisation. If the key built at run time does not match the key scripts are saved under, they quietly never run. All script lookups should use one shared set of event kinds, so that a script configured for these moments fires.

Right now the synchronisation routine in FMain runs program-level scripts at two points. Before syncing, it checks NT.Sistema.IndiceScript for the key "**" & NomeProgramma & "-" & CDati.TipoScript.PrimaDellaSyncronizzazione. If the key is there, it runs the compiled script, and on failure it shows the error, makes TableLayoutPanel2 visible and hides PictureBox1, then carries on with the sync. It then checks IndiceScriptLUA under the same key and runs each Lua script in the list. After syncing, it does the same with CDati.TipoScript.DopoSyncronizzazione.

The problem is where the event kinds come from. The key is a plain string with the enum value appended, so the lookup only hits if the code that fills IndiceScript and IndiceScriptLUA builds its key from the same enumeration in the same way. Other places in the project are moving from their own enums to CEditorScript.TipoScript: CPocketSell.TipoScript.OnChangedField, CScript.Evento.BeforeMoveToStorage and AfterMoveToStorage, and CDati.CScript.ScriptChiusura. These sync lookups still point at CDati.TipoScript, so they are probably out of step with how scripts get registered. A mismatch would not raise any error. ContainsKey would just return False and the script would be skipped.

The fix is to build both sync keys from CEditorScript.TipoScript, using InizioSincronizzazione for the start and FineSincronizzazione for the end, for both the compiled and the Lua index. I am not adding a mapping layer that translates old CDati values into the editor's values. That would keep two sources of truth alive, which is exactly what lets keys drift. One enumeration referenced everywhere is simpler and matches what the neighbouring code is doing.

Everything apart from the event kind stays the same. The "**" prefix, the program name, the dash, the Execute(FM, NT, DB, errore) call, the error display, the panel and picture-box toggling, and the Lua loop calling LUA.Esegui(ScpLUA, errore, True) are all untouched. A failing before-sync script still does not stop the sync. Any existing saved scripts are a real concern. In VB the enum value is concatenated as text, so the stored key depends on that representation and on the member's value. If the new members carry different values from the old CDati ones, scripts saved under the old keys would stop matching. I still need to look at where the indices are populated and at what the editor writes.

Beyond this file, any remaining reference to CDati.TipoScript.PrimaDellaSyncronizzazione or DopoSyncronizzazione elsewhere should move the same way. The same goes for the other lookups being switched in CDati and CPocketSell. Once nothing uses those old members, they could probably be removed so the compiler catches stragglers, but that needs a search first.

A test should register a compiled script and a Lua script under the start-of-sync kind, and another pair under the end-of-sync kind, for the current NomeProgramma. The key should be built the way the loader builds it. The test then confirms each fires at its point in the sync. It should also check that a failing start script still lets the sync run and leaves TableLayoutPanel2 visible and PictureBox1 hidden. Finally, it should check that the string key produced at registration is identical to the one produced at lookup.